The host's command loop can only end the app with `quit`. It cannot send the app to the background and bring it back, and it cannot let time pass while the app is away. So nobody can check that a resumed game counts the time the player was away, keeps ticking and saves again on a later quit. The host needs commands for backgrounding, foregrounding and moving the device clock, and the usage line should list them.

Today the command switch handles run, tap, set, screen, alert and quit, and quit is the only command that calls `PlayerLoop.SendApplicationPause(true)`. That call is always followed by `Application.Quit()`, so the app never comes back from a pause. I need three commands. `pause` sends the pause. `resume` sends the un-pause and then runs one frame with `RunFrame(FrameTime)`, the same way the alert command runs a frame after its click, so the resumed state settles before the next command. `away SECONDS` calls `DeviceClock.MoveOn` with the parsed number, so elapsed time can be counted against the device clock without running thousands of frames. Parsing uses a plain `double.Parse`, so a bad argument probably throws, just as it would for `run` with bad input. The header comment and the default usage message both need the new commands, and the header now runs onto a second line.

On resume, AppDelegate reconnects the database if it is disconnected, publishes the resume message and turns the game tick back on. The test should cover the whole sequence: order something, then pause, away 30, resume and run 30. At that point the 60 s order's label should read in the twenties. After a long run the label should be gone. A quit after the resume should write a second Pause entry in time_log.txt after the resume entry. The usual no-unexpected-exception check also applies.